The audio sliders in the settings are only partly wired up. The ambience slider has no effect at all. The voice-over and sound-effect sliders save a value, but the sounds that actually play ignore it. Moving a slider should change how loud that kind of sound really plays. Separately, when a player leaves a game and returns to the game selection page, the menu music does not start again. It should resume there.

Right now `SetAmbienceVolume` is an empty method. When voice-over and effect sources are set up, they get a fixed `VoicesVolume` or `EffectsVolume` and never use the user's `VoiceOversVolume` or `SoundEffectsVolume`. Cached effects pulled from `NameSoundEffectMap` are replayed with whatever volume they were left at. I'll multiply each base volume by the user's setting. I'll also reset a cached effect's volume right before `Play()`, so a slider change made in between is picked up. For ambience I'll scale `_parkAmbience.volume` from `ParkAmbienceVolume`. On the selection page, `OnNavigatedToCompleted` stops the ambience and calls `BackgroundMusicMakeLoud` but never restarts the music. I'll call `PlayBackgroundMusic` there when `PlayBackgroundSound` is on.

The current test only checks the labels and the stored `VoiceOversVolume` and `SoundEffectsVolume` values, which proves nothing about playback. The test harness should log each sound with its volume, so a test can move the sliders, start bowling, and assert the real percentages for the ambience, an intro voice-over and an effect. That changes expected strings in other tests, and one of them needs to cut only the sound letter out of each line. A second test should check that the music is silent during a game, plays again after escape, and is back at 0.35 volume.